In the prestige popup controller, the local variable that holds the two formatted info strings is called `key`. It is not a key. The data-context keys are the string literals passed to `SetValue`. The misleading name makes the code harder to read and should be fixed without changing what the popup displays.

Right now the method builds two rich-text strings, the "Recreate Badge Level {state} earned!" message and the "Production Boosted!" line with oldValue and newValue formatted to two decimals. Both go through one local called `key`, which is reassigned between the two `SetValue` calls for "ui.popup.prestige.infotext_accept" and "ui.popup.prestige.infotext_accept_2". Because the real data-context keys sit right beside it as literals, anyone reading the code could think `key` is a lookup key. I'm renaming it to `infoText`, which matches the "infotext" keys it feeds.

I could split it into two separate variables, but one name reused for two consecutive info texts is fine, and it keeps the change small. The string contents, format specifiers and keys stay exactly the same, so the UI output doesn't change. The winter chest panel has the same misuse of `key` and gets the same kind of rename. No behaviour changes, so existing tests only need to keep passing.